The generated NSX Policy cmdlets, including Invoke-GlobalInfraPatchInfraSite, declare their Invoke verb through VerbsUtility rather than PowerShell's standard verb classes. Every Invoke cmdlet should take its verb from the standard set so the module builds and imports cleanly under the same command names.

InvokeGlobalInfraPatchInfraSite declares its verb as VerbsUtility.Invoke. PowerShell's SDK puts Invoke in VerbsLifecycle, and VerbsUtility is not one of its standard verb classes. So this reference probably either fails to resolve or comes from a local class that still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. The constant's value is still "Invoke", so the cmdlet name, the parameters, ConfirmImpact.High, the OutputType of void and the base class OpenApiInvokeCmdlet<PolicySiteGMApi, IServerConnection> all stay as they are. Writing the literal string "Invoke" would also work, but the SDK constant keeps the verb tied to the approved list.

Every sibling cmdlet in the PolicySiteGMApi and PolicyShareApi namespaces uses the same pattern, so all of them need the same edit. If a generator template produces these files, it probably needs the same fix, and that still needs checking. If VerbsUtility is a local helper, I should check whether anything else still uses it before touching it. A test should import the module and confirm that each Invoke-* command is still exported under its old name. It should also confirm that import raises no unapproved-verb warning.